The achievement-reporting test for LeaderBoard checks that the achievements UI opened by reading a counter on the test Play Games platform. It should instead check what the user-facing side actually produces: the "Achievements UI shown" output printed while scores are reported.

Right now the test sets TotalScore to 220, builds a LeaderBoard, runs a frame, and calls board.ReportAchievementScore(). It then checks that the platform's reportedProgress has exactly the four achievement IDs, each at 100, and that achievementsShown equals 1. That last check ties the test to an internal field on the platform. I would rather observe the printed message. So I wrap the call in Printed(board.ReportAchievementScore) and assert that the output contains "Achievements UI shown". The reportedProgress assertions stay as they are.

There are two edge cases. First, Printed probably captures output only while the call runs. That means the UI has to be shown synchronously inside ReportAchievementScore, not on a later frame. Second, Contains is weaker than the old Equal(1, …) because it would not catch a second display. I still need to confirm that Printed in GameTest accepts a method group, that the test platform prints exactly that text, and whether achievementsShown is still used anywhere or can be dropped.